In GetPoemShape, the locals that hold the presentation's width and height are named x and y. Anyone reading SetRect then sees x/-2, y/-2, x, y and can take them for coordinates when they are really dimensions. They should be named for what they hold. Behavior must not change.

GetPoemShape builds a blank POEM shape. It reads CurrentPresentation.width and GetHeight() into x and y, then calls SetRect with half of each negated as the origin and the full values as the size. So the shape covers the presentation centered on zero. The names x and y suggest a point, not a size, which makes the SetRect call harder to check at a glance. Renaming them to width and height makes the centering plain: negative half-width and half-height, then the full width and height.

This is a rename only. The arithmetic, the order of arguments, the extensionStyle assignment and IsLock = true all stay as they are. Nothing else reads these locals, so no other code in this method has to change. The same clean-up of unclear or misspelled identifiers is happening elsewhere, in the scroll-offset check and the _check4 field. A test could confirm that the shape's rect still equals (-w/2, -h/2, w, h) for a given presentation size.